Tests that drive controls with raw mouse messages each repeat a long reflection call into Control.WndProc, with hand-packed wParam and lParam. This is hard to read and easy to get subtly wrong. I want one clear, shared way for tests to send a mouse move, press or release at a point.

The image-window test loops over 0x201, 0x200 and 0x202. For each one it picks a point (20,30 for the press, 120,90 otherwise), builds a Message by hand, and invokes the non-public WndProc through reflection. That is the only reason the file imports System.Reflection. The ListView header test in another file does the same kind of thing, but it computes wParam with a flipped condition: 1 only for 0x201. The image test instead uses 0 only for 0x202. So the two copies already disagree on wParam for move messages. That is exactly the drift duplication invites.

I'll add a static MouseMessage(control, message, point) helper to ItemUIRun, next to the Click and Type helpers. It packs lParam as Y<<16|X and sets wParam to 0 only for a release. Both tests then call it. The image test keeps the same messages and points, so it should behave as before and still assert FigCount is 1. The header test gains nothing new for 0x201/0x202, since it only sends a press and a release, which both conventions encode the same way. With the loop reduced to a single statement, I can drop the braces and the System.Reflection import.